The workshop list item no longer builds. Each place that asks whether the item sits on the appliance tab compares the tab against an appliance member that the workshop tab enum does not have. This breaks the upgrade-benefit text, the hire button, the under-construction check, the bonus text key and the chef-hat upgrade check. I want these comparisons to use the tab enum's real appliance value, so the project compiles again. Appliance items must keep their appliance-specific text and behaviour, and other items must keep theirs.

In this list item class, `mListItemTabName` is compared against `WorkshopUITabNames.eAppliance` in five places. When it matches, the upgrade panel shows the "WRKSHP_APPLNCE_BENIFIT_TXT" benefit string, and `OnClickHireBtn` schedules `ShowApplicancesScene` after a 0.1f delay before closing the dialog. `IsUnderConstruction` checks the cooking station object, and `GetBonusTextKey` returns "APPLNCE_BONUS_TXT". The chef-hat check returns true only when the unlock level is at least 50. Any other tab falls through to the entity-ID branches: 4001 for soil plot, 4014 for soil layer, 10087, 10115 and 10107 for the trucks and booth.

The cause is a naming mismatch. `WorkshopUITabNames` defines `eWorkshopUITabAppliance`, `eWorkshopUITabOther` and `eWorkshopUITabUnKnown`, and has no `eAppliance`. The name `eAppliance` lives on a different enum, `WorkshopUpgradeTypes`, so every one of these comparisons names a member that does not exist on the type being referenced.

There are a few ways to fix it. One is to add an `eAppliance` alias to `WorkshopUITabNames`. That would leave two names for the same tab and blur the line between the tab enum and the upgrade-type enum. Another is to compare against `WorkshopUpgradeTypes.eAppliance`, since its comment says its values line up with the tab names (both are 0). That would need casts between unrelated enums and would tie correctness to the two staying numerically aligned. The plainest fix is to reference `WorkshopUITabNames.eWorkshopUITabAppliance` at each site. The intent stays "is this the appliance tab", and the comparison stays type-checked. I should confirm that `mListItemTabName` is declared as `WorkshopUITabNames`. If it is typed as `WorkshopUpgradeTypes` or an int, the right member differs.

Behaviour should not change beyond compiling. Each branch keeps its condition apart from the member name: the level-50 threshold in the chef-hat check, the delayed call in the hire handler, and the else chains keyed on entity IDs. Items on the Other or Unknown tab still take the non-appliance paths, and an item with entity ID 0 still gets an empty benefit key. I won't touch the long nested ternary for the benefit text. It is awkward, but rewriting it is outside this fix.

These five are the only uses in this file that need renaming. Elsewhere in the project, other code compares scene and enum values by names that may no longer match their types. Those spots are probably broken the same way and still need a look, but they don't affect this file's logic.

A test should build a list item on the appliance tab and check that the benefit text key is "WRKSHP_APPLNCE_BENIFIT_TXT" and the bonus key is "APPLNCE_BONUS_TXT". The chef-hat check should be true at unlock level 50 and false at 49. The hire button should schedule the appliance scene. On the Other tab, entity 4001 should yield "SOILPLOT_BONUS_TXT", and the chef-hat check should be false whatever the level.